Several local variables in the HUD drawing code have names that say something other than what they hold, which makes the layout and crosshair math hard to follow and easy to break. One called a "pad" is really an x position, one called a "halo" is really the arm gap, one called an "inset" is really a line length, and so on. I want these renamed across the crosshair, hull/shield panel, weapons panel, wave banner and end-screen accent lines so each name matches its meaning. Nothing on screen should change. This is a readability cleanup only.

Right now the crosshair code stores the clamped ratio of CurrentSpeed to MaxSpeed in a variable named response. It then adds that value times crosshairSpread to crosshairGap and stores the result in halo. The comment directly above halo already calls it the distance from the centre to the inner end of each arm, which is a gap, not a halo. The real halo is the Glow drawn a few lines below, so a reader can easily mix the two up. The ring radius rr is also built from halo, so the wrong name carries into the ring math as well.

The panels have the same kind of problem. The hull/shield panel, the weapons panel and the wave banner each define pad as panel.x + 16. That is an absolute x coordinate where the content starts, not a padding amount. Code like new Rect(pad, ...) reads as if a margin were being passed in as a position. In the missile slot loop, startX is the running x of each slot and moves forward by slotWidth + slotGap on every pass, so it is not a fixed start. On the end screen, lineInset is a Lerp from 0 to 140 that ends up as the width of each accent line, so it is a length, not an inset. The colour gold is really Op(result, ...), and its hue depends on the outcome, so calling it gold is simply wrong.

I will rename these to speedRatio, gap, contentX, slotX, lineLength and lineColor. I am choosing plain renames over something bigger, such as pulling the repeated panel.x + 16 and barWidth setup into a shared layout helper. A helper would change how the code is structured and make the cleanup harder to review, and the point here is that the behaviour stays exactly the same. The comments that mention the old names also need updating: the MaxSpeed note about the clamp, and the note with the worked example (8 + 0.5 × 10 = 13). Otherwise they would point at variables that no longer exist. The numbers in those comments stay correct, because no arithmetic changes.

There are a few edge cases to check. The new local gap sits next to the serialized field crosshairGap, and I need to make sure nothing else in that method already uses the name gap. The weapons panel already has slotGap, so slotX reads well beside it, and I need to confirm no slotX already exists in that scope. None of the guards change. The MaxSpeed > 1 check, the Clamp01, the lineLength > 1 threshold, the null-cannon colour fallback and the early return while reloading all stay exactly as they are.

This is part of a wider naming sweep across the UI code. The other HUD renderers get similar treatment, for example span and cruise becoming topSpeed and speedRange, gapR becoming ringR, and locked becoming highPriority. I will keep the vocabulary consistent: speedRatio here should mean the same thing as the SpeedRatio field used elsewhere. The remaining files still need a look for similar leftovers, but each should stay a behaviour-preserving rename.

To verify, the project must compile, and a grep for the old names in this file should come up empty. Since there is no logic change, the real check is visual. Screenshots of the crosshair at zero, half and full speed, both panels with the launcher reloading and idle, and the victory and defeat screens mid-fade should match pixel for pixel before and after the rename.